When I record a batch of due recurring transactions from the To Do list and one schedule's template cannot be recorded, the batch does not behave sensibly. A journal template with no lines is one example: the journal screen refuses it. Instead, I want to be told which schedule was refused and why, and to be able to carry on. The other schedules should then be recorded exactly once. The refused schedule should not be recorded and its next due date should not move. Otherwise a single bad template can block the whole batch, post duplicates or silently skip a schedule.

Recording recurring transactions from the To Do list goes through the to-do list context. With the container type set to recurring transactions, it works over the selected schedules in one pass when the container object is processed. Each schedule builds its transaction from a template, and that transaction is then validated like anything entered on the matching screen. A general journal with no lines fails the too-few-lines rule. What happens to the rest of the batch at that point probably needs a look in the processing code. It could stop at the first failure, post what it has already made and then post again on a retry, or advance the bad schedule's due date regardless. Any of these leaves the ledger or the schedule list wrong.

The context already raises ProcessValidationMessages for validation results, and the handler can set Proceed. I want to reuse that path rather than invent a separate error channel for batches. The refused schedules' messages should be gathered and raised once. If the user proceeds, the valid ones are saved and the refused ones are left alone. I think validating every schedule before saving any is cleaner than saving as I go and rolling back. That way nothing is posted twice and nothing is half recorded.

The edge cases are these. Every schedule in the batch could be refused. The user could decline to proceed, in which case nothing should be recorded. A refused schedule's next due date must stay where it was. The valid ones must advance by one period, a month for a monthly rent journal, and must not be advanced twice.

The test should sign in to a fresh company file and save a due monthly "Rent" journal. It should also save an "Empty" journal schedule whose template has no lines. It should then run the batch with a handler that captures the messages and proceeds. It should check for a TooFewLines message, that Rent's next due has moved one month, and that Empty's next due is still today. Finally, it should check that the cheque account 1-1110 has a balance of exactly -500, which proves that Rent was posted only once.